The main form carries single-use temporary variables: one holds the upgrade tab only to pass it on, and one holds the password dialog's result only to compare it. This is part of a wider readability pass, so the code should read directly, with no change in behaviour.

In the main form's constructor, upgradeTab is built from the SelectTab and CloseForm delegates and then handed straight to AddMainPanelToTabPage. It is never used again. In ShowPasswordForm, res holds the result of form.ShowDialog() just long enough to be checked against DialogResult.OK before ShowSecret runs. Neither variable adds meaning, so I am folding each expression into the place it is used. That matches how the other tabs are already registered with AddMainPanelToTabPage(new ...). I am keeping .Equals(DialogResult.OK) as it is rather than switching to ==, so the comparison stays exactly the same.

The order of calls does not change. The upgrade tab is still added after the live video tab and before the command-line arguments are read. The dialog is still shown once, and ShowSecret still runs only on OK. There is no new logic, so no new test is needed. A smoke check is enough: the tabs appear in the same order, and OK on the password dialog still reveals the secret while Cancel does not.